The FAP_LayoutFieldArgs constructor has parameters with meaningless names such as txtLabel, integerValue, integerValue2, integerValue3 and uSERID. Callers can't tell which argument sets which property. The parameters should describe what they hold so the event args are easy to use correctly.

The constructor takes a field name, a label object, three loosely typed integer values and a user id. It maps them to FieldLabel, EntryType, DropdownType, WhoCanUpdateEntry and FieldOwner. The mapping only shows up in the body, because the parameter names are generic (integerValue, integerValue2, integerValue3) or oddly cased (uSERID). Three positional object arguments with interchangeable names invite swapped values at call sites. I want each parameter named after the property it feeds: fieldLabel, entryType, dropdownType, whoCanUpdateEntry, fieldOwner. I leave databaseFieldName alone since it is already clear.

This is a pure rename. Types, order, the null-to-empty defaults and the SharedRoutines.ToInteger conversions all stay as they are, so existing positional callers are unaffected. Any caller using named arguments with the old names will stop compiling, so I still need to search the project for those. A test should pin each argument to its own property, using distinct values so a swap would show.